The rebar label command GJBZH does nothing today. It ends at once and leaves the drawing unchanged. It should ask for a rebar number, then the label text, then an insertion point, and place a circled number with the grade text at that point. Separately, the number that GJBH places on a bar does not follow the bar's angle. On a sloped bar it sits level, which looks wrong and misreads against the bar it labels.

Right now the label command's Execute returns false and CreateLabel is a stub that also returns false, so GJBZH never prompts for anything. I'll make Execute set up the dimension layer, make "一般尺寸标注" active, and ask in turn for an int number, a string text and a point. A cancel at any of these returns false with nothing added. CreateLabel will then build a block named "rebarLabel" plus the number through CreateRebarLabel, using a circle radius of 250 and text height 400 passed through ApplyScale so the size matches GJBH. It inserts that block at the point with the given rotation. GJBZH itself always passes 0 for rotation. The new prompts also need ConvertPrompt entries, which I map to existing resource keys. In GJBH the number insert gets a BlockName but no Rotation, so it always lies flat. The value is already computed as textRotation, so I just assign it before Update.

For tests, the old case that asserted the command ends at once no longer fits. I'll replace it with three tests. The first draws a line at 30 degrees on "钢筋线", runs GJBH, and checks that the insert's rotation is π/6. The second runs GJBZH with "3", "2D20" and a point of 10,10. It checks that exactly one insert lands at that point and that its block holds a circle, the text "3" and the converted grade string "2%%13120". The third confirms that an empty answer at the number prompt adds nothing and leaves no current command.